The SICOM critique classes for each layout year (2018 through 2022), along with the base ISicomCriticasClass, are meant to be used through the shared ISicomCriticas contract. Their Container property and section-code properties are not tied to that contract, so the contract is not actually fulfilled. This probably stops the project from building, or stops callers from working through the common type. Each year's class should expose these properties through the interface so callers can choose a year without caring which class they get.

In clsSicomCriticas2020, Container returns containerXML, and IDE, PESSOA, TEREM, FLPGO, RESPINF, VIAP and AFAST each return their FIELD_ field. None of them carries an Implements clause. The sibling classes for 2018, 2019, 2021 and 2022 look the same, and so does ISicomCriticasClass, which declares Implements ISicomCriticas. VB.NET does not match interface members by name. Every member has to be mapped explicitly, or the class does not satisfy the interface. That missing mapping is the cause. The rest of the year classes probably also declare the interface, which would make these unmapped members a compile error. That still needs a look.

I want to add Implements ISicomCriticas.X to each existing property, keeping its name and body. The other options the code suggests are worse. I could drop the interface and let callers use each concrete year class or late binding, but that throws away the point of having a common contract. I could add separate wrapper members, but that would duplicate every getter. With the clause added, the return values stay exactly as they are. That includes the documented behaviour that section codes are 0 until Inicializa assigns them.

The same edit has to go into every year class and into ISicomCriticasClass, or the build stays broken. I also need to check the properties between RESPINF and VIAP, such as VERBAS, and any interface methods, so that each one is mapped exactly once. A test should cast each year's instance to ISicomCriticas and check that every property returns the same value as the concrete property, both before and after Inicializa.